The throw routine in Throwing sends its two RPCs with hand-built object arrays: an empty array for starting the throw and a one-element array wrapping the bomb's view ID. This is noisy and allocates for nothing. The calls should read plainly while keeping the same behaviour over the network.

Right now the throw coroutine calls player.refs.view.RPC twice. It passes "RPCA_StartThrow" with new object[0], and "RPCA_ConfigureProjectile" with a new object[] holding bomb.GetComponent<PhotonView>().ViewID. PhotonView.RPC takes its parameters as params object[], so building the arrays by hand does nothing the compiler wouldn't already do. The empty one is also a needless allocation on every throw by the local player. I'll drop the empty argument and pass the view ID directly. The values sent stay the same, and so do the targets (RpcTarget.All) and the order: start throw, the 0.2s wait, decrement currentBombs, instantiate, then configure.

The one case to think about is a single argument that is itself an object[], which params would unpack. Here the argument is an int ViewID, so it gets boxed and wrapped like before. Nothing else needs to change. A check should confirm that both RPCs still arrive, with zero arguments and with the correct view ID respectively.